In the method that adds or sets booster time, both branches put the computed seconds into a throwaway local `tmp` before saving it. The extra variable clutters a short method and hides what is saved. Inline the value and keep behaviour unchanged.

When the booster is already active, the method computes `(long)(remain + count * 60f)`. That is the remaining seconds plus the added minutes turned into seconds, matching the comment about 90 seconds plus 2 minutes giving 210. When it is not active, it computes `(long)(count * 60f)`. Each branch stores the result in a local `tmp` that is used exactly once, in the call to `SaveTimeToDiscAndRefreshCountDown(type, tmp, needCountDown)`. The name says nothing, and the two locals make the branches look busier than they are. I will pass the cast expression straight into the call.

I am not pulling the save call out of the if/else. Each branch logs a different message ("add time" and "set time"), and the else branch also handles the start event. Keeping the branches separate keeps that flow easy to read. The arithmetic and the casts stay the same, so the float-to-long truncation and the saved values do not change. No other code needs editing. Existing tests should still pass, with the active case giving remain + count*60 and the inactive case giving count*60.